The DocServer helper in Lanrolin.Core.Helpers still refers to its request-info type through the old ZENRARELDocServer namespace. That type now lives in Lanrolin.Core with the DocServer job object that scripts use. The helper must build against it so the DocServer action can create and upload documents. The helper should accept the info object that the action fills in, with no separate duplicate type.

Right now the helper imports the nested DocServerInfo members statically from ZENRARELDocServer.DocServerInfo. Its CreateDocument and UploadDocument signatures also take a ZENRARELDocServer.DocServerInfo. The DocServerInfo class, with its nested Recipient and UserType, is now nested inside WJODocServer in the Lanrolin.Core namespace. The job object fills it from Settings and from the script properties. So the old references no longer line up with where the type lives. The fix is to point the static using at Lanrolin.Core.WJODocServer.DocServerInfo and to change both parameter types to WJODocServer.DocServerInfo. Since the helper's namespace sits under Lanrolin.Core, the short name resolves in the signatures. I also considered keeping a duplicate info class in the helper and mapping between the two, but that would mean two copies of every field drifting apart.

The method bodies shouldn't need edits if the field names they use (Recipients, Metadatas, FileName, Id and so on) match the new class; I still need to check that each one exists there. The new class initialises Recipients and Metadatas to empty collections, but a script can still null them, so the doc comment's caveat stays accurate. Other callers of these two methods probably need the same rename. A test should build a WJODocServer.DocServerInfo and pass it to CreateDocument and UploadDocument.